The material summary commands cannot act on the open document today. A command has no way to reach the summary form the document is showing so it can filter or rebind its rows. Nothing records which summary materials were marked as process-material details, or of which kind. Nothing sets their verified price (SHDJ) from their unit price (DJ). These commands need the document to carry that state.

The document model today exposes the element filter lazily and holds nothing about the view showing it or about the material summary actions. The summary commands work from a workspace. To filter rows or rebind the tree they must reach the form, so I give the document a CurrentFuatileBaseForm property typed as the small form interface. MaterialSummaryForm sets it in Init, which keeps the model free of a dependency on the concrete form. It also gets a field-name string for the quota full expression with the dollar sign. All of these are runtime state, so each is marked XmlIgnore so it stays out of the saved document.

For recording process-material details, CxBiaoBeiging copies the incoming list rather than keeping the caller's reference. That way later changes to the caller's list do not alter what is stored. It stores the type alongside the items, and GxglMxItems starts as an empty list, not null. CxLoadClhzHlShdj sets SHDJ to DJ for each item and marks the document modified, including when the list is empty. Tests should check that the list is copied, that the type is stored, and that SHDJ equals DJ afterwards with IsModified set.